The walkthrough program prints each check under a label that starts with a number or a number-letter code, such as "2 before any spectrum", "2e ColorObjEvent", "1 select" or "11 falling stars". These numbers no longer match the order in which the checks run. "1 select" is printed after several "2…" lines, "11" and "12" come before "8", and "9" is used twice. Anyone reading the output is pointed at an ordering that does not exist. I want each check to print under a plain descriptive label only, so the output reads cleanly from top to bottom.

The program drives a level through a sequence of simulated inputs and frames. After each step it calls Show with a label and a formatted description of the resulting state. The labels carry a leading code: "2 before any spectrum", "2e ColorObjEvent", "1 select", "2 recolour to green", "2a ColorObjBasic" through "2f ColorDoor", "3 move", "4 hover", "5 weighted switch", "6 activated platform", "7 activated sprite swap", "11 falling stars", "12 cursor", "13 line", "8 finish the level", "9 next scene", "10 restart" and "9 exit". The descriptive part of each label already says what is being checked. The code in front of it is the only thing that is misleading.

The trouble is that the codes no longer follow the execution order. The purple creature's event check, "2e", runs before selection, "1", because clicking Purple first is how ColorObjEvent gets exercised. The recolour checks "2a" to "2f" are printed after "1 select". The falling-stars, cursor and line checks, 11 to 13, run before finishing the level, 8. "9" is used for both "next scene" and "exit", and "2" for both "before any spectrum" and "recolour to green". So the printed output suggests a numbering scheme that is neither in order nor unique. A reader trying to match output to a list will go wrong.

One option is to renumber everything to match the current order. I'd rather drop the codes entirely. Renumbering would need to be redone every time a step is inserted or moved. The letter suffixes also implied a grouping of spectrum checks under "2" that the run order does not respect. Plain names like "select", "ColorObjBasic", "weighted switch" and "exit" stay correct however the sequence is rearranged, and the output itself provides the order. Where a label names a component, such as ColorObjToggle or CameraColorObj, I keep that name unchanged so it can still be searched for.

Edge cases are mostly about collisions once the codes are gone. The two "9" labels become "next scene" and "exit", which are distinct. The two "2" labels become "before any spectrum" and "recolour to green", also distinct. No two remaining labels are identical, so nothing becomes ambiguous. None of the description strings or the calls between them change. The inputs, frames and timings (Run(1), Run(1.5f), Run(0.5f), Run(3.5f)) stay exactly as they are, so the state being reported is the same.

Beyond this file, I still need to check how Show renders the label. If it pads or aligns on the label width, shorter labels will only change spacing. If any expected-output text, documentation or notes elsewhere refer to steps by these numbers, such as "step 2c", those references need updating or they will point at nothing. I expect the rest of the program to work as before, but that is worth a quick look.

For verification, the test is to run the program and compare the output with the previous run. Every line should carry the same description text and values as before, in the same order, with only the leading code gone. A check should also confirm that no label begins with a digit and that all labels are unique.